BigVal keeps its table of magnitude suffixes in a public static list whose name is misspelled as "Uints". It reads as "unsigned ints", which misleads anyone filling the table or reading the formatting code. The table is really a list of unit suffixes such as "", "K", "M", "B". The name should say "Units", both in the class and everywhere callers assign or read it. This is part of a wider cleanup of misspelled identifiers across the project. Behaviour must stay exactly the same.

BigVal stores a value as _num × 1000^_scale and uses the scale as an index into the static list Uints. ToString caps the index at the last entry and, when the scale runs past the table, formats 999.999 with "0.##", which prints as 1000, followed by the last suffix. The unit-lookup helper strips digits and sign characters and falls back to the last index when the suffix is unknown. GetStrUnit clamps the same way. None of that logic is wrong. The only problem is the name, which suggests an integer type rather than a list of unit strings. The class summary repeats the typo too.

I am renaming the public field itself rather than adding a correctly named alias. An alias would leave two names for one table, and the misspelling would live on. Because the field is public, every writer has to change together with it. The ManagerRoot code that loads the server's unit_arr assigns to it, and the BigValTests constructor sets its own table. There may be other readers elsewhere, so I need a project-wide search before building. I will fix the doc comment at the same time. The local names uintScale and uint_str are private, so renaming them is optional, and I will leave them alone to keep this change narrow.

No behaviour changes, so the existing BigVal tests are the check. They should still compile after the constructor assigns to the new name. They should still pass, covering arithmetic across scales, printing with the unit table, and the clamp to the last suffix. Getting a clean build is the real signal that no stale reference to the old name remains.